The tracker application cannot currently be built and launched from this project. Several parts of the main window code refer to things that either do not resolve or are missing, and there is no way to start the program. I want the project to compile and the main tracker window to open. It should show its usual tabs: Dashboard, TopsideGPS, ROVLRx, DVL, Output and Simulation. Its title should end with the build date. Until this works, nobody can run the tool or check its output features, even by hand.

In this part of the `TrackerWindow` partial class, the output code sets status colours through the class name. The GPHDT output checkbox turns `TrackerWindow.ColorOK` when `DVLPresent` is true and `TrackerWindow.ColorWarning` when it is not. The Ethernet send path sets `OutputOutcomeTextbox` to `TrackerWindow.ColorError` in three cases: when an octet textbox is blank, when the exception text contains "unreachable network", and for any other exception. It sets `TrackerWindow.ColorOK` after `SendTo` succeeds. These references are among the things that keep the project from building. The likely cause is that `ColorOK`, `ColorWarning` and `ColorError` are instance members of the form, so access through the type name fails. I still need to confirm where they are declared.

The code already runs inside `TrackerWindow`, so the simplest fix is to drop the qualifier and write `ColorOK`, `ColorWarning` and `ColorError`. That resolves to the form's own members whether they are static or instance members. The other option is to make the colours static so the qualified form compiles. That would touch their declaration and every other use of them, which is more than I need. Leaving them unqualified keeps the behaviour the same: the same colours on the same branches, and `DefaultBackColor` still applies when the GPHDT output is unchecked.

The build needs more than this file. It needs an entry point that runs `TrackerWindow`. It needs the child windows the form constructs and calls, such as `GPRMCWindow`, `DVEXTWindow`, `DVKFABWindow` and `ROVCommandWindow`, with the constructors and methods the form uses. It also needs the designer-side methods the form calls, such as `InitializeComponent` and the visibility helpers, and the simulation helpers. `Variance` has to become partial if parts of it live elsewhere. Any other `TrackerWindow.Color…` uses in the remaining partial files probably need the same change, and I should search for them.

A test should construct `TrackerWindow` and read its private `TabControl` field. It should check that the tab page names come in the order Dashboard, TopsideGPS, ROVLRx, DVL, Output, Simulation. It should also check that the window title ends with a space and the build date, formatted yyyy-MM-dd. That date is worked out as 2000-01-01 plus the assembly version's build number in days.